The measurement-mode fields in the device data structures are spelled "Measuremertt"-style as GetMeasuremertMode and MeasuremertMode. This is one of several misspellings in the project. It makes searching and reading harder. They should carry the correct spelling, "MeasurementMode", while keeping behaviour unchanged.

Two structs in this file each declare a measurement-mode field with the same typo. One holds the Get-prefixed fields read back from a device, and it has GetMeasuremertMode. The other holds the plain settings, and it has MeasuremertMode. Both are public ints with the comment 計測モード. This is a pure rename, part of a wider spelling cleanup that also fixes names like TempororyRevData, SendWhiteOkFlag, TrqPangeU and PortSerchtimer.

I keep the types, comments and field order exactly as they are. If anything marshals or serializes these structs by layout, nothing shifts. Every reader and writer of these fields elsewhere in the project has to be updated in step, and a search for "Measuremert" should come back empty afterwards. I still need to check whether anything reflects over field names or persists them by name. That would tie saved data to the old spelling. A test only needs to confirm the project builds and that setting and reading the renamed fields round-trips as before.